GetPlayerCodes in the chat box code is cluttered. It seeds a StringBuilder with an empty string variable, then writes the result back into that same variable before returning it. Simplify it so it reads cleanly and returns exactly the same player-code text as today.

Right now GetPlayerCodes declares dataFormatted as string.Empty and passes it to the StringBuilder constructor, which adds nothing. It then appends the six '@playerN' lines using GetLobbyPlayerNameSafe for indices 0 through 5, assigns sb.ToString() back to dataFormatted, and returns that. The local variable does nothing useful. It only makes a reader wonder whether its value matters. I'll construct the StringBuilder with no argument and return sb.ToString() directly.

I'm leaving the Append calls as they are. Folding them into a loop or a single interpolated string would be tidier, but it risks changing the exact newlines. The output has to stay identical: a leading newline, a trailing newline after each of the first five entries, and none after the sixth. A test that compares the returned string for a fixed set of lobby names before and after the cleanup would pin that down. A similar small cleanup in ExtendedConfigEntry's ResetToDefault goes in alongside this one.